Two things break in the props helpers. A stop-sound action fades a sound out correctly only the first time it runs; a second run should fade out and stop again. Also, looking up the direct children of a top-level scene object such as GameWorld fails instead of returning them.

Both Game.getChildrenInObject and Utils.getChildrenInObject collect transforms with GetComponentsInChildren. That list includes the root object itself, and the code then tests t.parent.gameObject == fromGameObject. When the object is at the top of the hierarchy, its own transform has a null parent, so the check throws before any child is added. I could add a null guard or skip the first entry. Comparing t.parent with fromGameObject.transform is simpler and avoids dereferencing null entirely. The same pattern sits in the Utils lookup by name when deepSearch is false, so I fix it there as well.

For ActionStopSound, the action probably keeps its fade or finished state from the first run and never resets it. I still need to check exactly what it stores. The tests should run the action twice in a loop, each time resetting the volume to 1 and replaying the sound. After 0.2 s it should not be finished. After a further 0.5 s it should be finished and the source should no longer be playing. A second test should check that both helpers return 4 children for GameWorld.